Two gaps in how the front handles plugin calls through the cloud. A cloud configured with no allowed request modules should reject every plugin call, not let them through. And when the cloud answers a plugin's call with an HTTP error, the response log line should carry the status code and reason, so that failures can be diagnosed from the logs.

Today a plugin's call through the cloud is probably checked against the cloud's allowed request modules. When that list is null, the check likely falls through and allows everything. I want an empty or unset list to mean "nothing is allowed". Then calls over both the iikoTransport "Call" and CloudApiOut "CloudApiCall" paths fail with ExternalOperationCallingException saying "Method Sync/NotifyEntityChanged is not allowed for plugin Plug-in 7". That message comes from the existing denial path, so I reuse it rather than inventing a new error. I still need to check where the null list is read, in case other code treats null as "unrestricted".

The second part concerns failed calls. When the cloud returns 500 because it cannot deserialize a "[]" body, the plugin gets back an HttpUnsuccessfulStatusCodeException type in the response. The log line for that CorrelationId should include "500 InternalServerError" followed by the body text. That probably means the response-logging code has to handle the unsuccessful-status exception and format the code and reason. The tests pin down both the denial message on each path and that there is exactly one response log line for the id, and that it contains the status code.